Finding a table by bet limit can put a player into the wrong room: a search for a 500 table also matches an existing 5000 room, because one limit's digits begin the other. A player should only join rooms with exactly the chosen limit, or get a new one.

When looking for a room to join, the lobby walks hostData and checks whether a name contains "TeenPattiPublic" or "TeenPattiPaid" followed by maxBetLimitInt. The Rummy and Poker branches do the same. That is a prefix test on the number, so a wanted limit of 500 also matches a 5000 room. Room names probably carry a "_" right after the limit, so I will require the limit plus "_" in all six checks. That is narrower than parsing the number out of the name, and still works with whatever follows the separator. Exact equality would not work, since the names have a suffix.

The Job19 leave test seats ann and bob at 1000. A 500 table bob creates afterwards could never have collided with that room, so the test passes with or without the fix. Seating them at 5000 instead makes bob's 500 table the case that matters: it must be a new room, not ann's. I will update the test's comment to say so.